The offer line item calls its base-class persistence helpers under mismatched names. Its delete path calls a save-named routine, its save path calls a check-named one, and after the edit dialog it refreshes document objects where it should release the edit hold. This makes the item hard to read and easy to break. Load, save, delete, post-edit cleanup and XML export/import should each go through the matching shared base operation, as the other business objects are being moved to.

Today OfferItem loads through LoadItem and exports and imports through XmlExportItemToXml and XmlImportItemFromXml. The names don't line up with what each method does. The routine at line 255, which is probably Delete, stores SaveItem(objectid, this) in saveobject_result. Save's second step calls CheckItem(this). After the edit dialog, which the comment says runs whether it was confirmed or cancelled, it calls RefreshCurrentBaseDokladObjects. The sibling business objects, including DocumentAttachment, CustomFieldSettings, ReportItem and ContactPerson, are all moving to one set of names: LoadObject, SaveObject, DeleteObject, ReleaseLock, ExportObjectToXml and ImportObjectFromXml. I want OfferItem on the same vocabulary so that each call says what it does.

I keep every early-return guard and the exclude-list setup, such as adding PouzitDPHKoeficient to XMLImportExcludePropertyList. Only the helper each method calls changes. The cleanup after the edit dialog becomes ReleaseLock and still runs on both OK and Cancel. I should check that the base-class members behind the old names are retired or redirected consistently, and that nothing else in the project still calls them. Tests should cover these cases: load then save then delete each hit the right storage operation. The lock is released after both a confirmed and a cancelled edit. An XML round trip still respects the exclude lists.